The patch installer in the Patches class is hard to read. Its Harmony instance field is `_h` and its helper that applies one hook is just `P`, so the many registration calls in `Install` read as a wall of `P(...)` lines, and the doc comments that refer to `P` don't say much. I'd like these to have descriptive names so newcomers can follow how hooks are registered and counted. Nothing about which methods get patched, the success and failure totals, or the log output should change. This is a readability cleanup only.

Right now `Install` takes the Harmony instance as `h`, stores it in the static field `_h`, and then makes a long run of calls to `P`. There are two overloads of `P`. One takes a Type and a method name, resolves the target through `AccessTools.Method`, and on a miss bumps `_fail` and logs "Patch target not found". The other takes a MethodBase and calls `_h.Patch` with `HarmonyMethod`s built against `typeof(Patches)`, incrementing `_ok` or, in its error path, presumably `_fail`. `Hook` is the internal entry point that forwards to `P`. The one-letter names carry no meaning, and the summary above `_ok, _fail` even has to say "Every P call", which tells a reader nothing.

I plan to rename `P` to `Patch`, `_h` to `_harmony`, and the `Install` parameter `h` to `harmony`, and to update the comment so it reads "Every Patch call". I'm keeping `Hook` as it is. It is the name other code uses, and `TeamPick.Install()` probably goes through it, so it is not part of this cleanup. A larger restructuring, such as a table of targets and handlers, would also fix the readability, but it would change the shape of the code and make behaviour harder to confirm. A straight rename keeps every call site one-for-one.

I need to be sure the name `Patch` doesn't collide with anything. Inside the helper, the Harmony call is `_harmony.Patch(...)`, an instance method reached through the field, so it can't bind to the static helper. The enclosing class is `Patches`, which is plural, so there's no clash with a member named after its type. Overload resolution should match what `P` had. Calls that pass a Type first go to the Type/string overload. The loop over `SceneLoader` getters passes a MethodInfo, which goes to the MethodBase overload. So does the `AccessTools.PropertyGetter` result for `CanEscalate`, and so does the forwarding call inside the Type overload. The named `prefix:` and `postfix:` arguments keep the same names, so those calls compile unchanged. The positional call in `Hook` starts with a Type, so it still picks the first overload.

The Type overload currently ends by calling `P(target, prefix, postfix)`. If I miss that one occurrence, or the one in `Hook`, the build breaks instead of misbehaving, which is the reassuring part of a rename. Since `P` and `_h` carry no access modifier, they are private to this class. No other file can refer to them, and that matches nothing else needing to change. The parameter rename on `Install` matters only to a caller that passes it by name, `h:`. That is unlikely, but I'll still check the mod's startup call site. I'll also search the class for any other comment that mentions `P` by name, beyond the one on the counters.

Edge cases are those of the current code and stay as they are. The direction hook is installed only when `WaampMod.DirectionHook.Value` is set. Ambiguous matches from `AccessTools.Method` are swallowed and treated as not found. The `get_WavesData` loop may patch zero, one, or several getters. None of that logic is touched. The warning text "Patch target not found: {t.Name}.{method}" is unchanged, so anyone grepping logs sees the same output.

To verify, the build passing is the main signal. Beyond that, a run should show the same `_ok` and `_fail` totals that `Install` reports at the end, and the same set of warnings as before. With the direction hook off, the total should drop by exactly the one `DirectionCheck` patch. If I add a test, it should check that those totals and the list of patched methods are identical before and after, since the goal is zero behaviour change.